Normalization against a reference only uses the wells of the single replicate stored as B0. The normalization view stores the replicate of the chosen sample's first well, so any other wells of that sample are left out of the reference mean. The result should divide by the mean over the whole reference sample.

Right now, when not normalizing to the maximum, the reference rows are the usable rows whose Replicate.Id equals step.B0.Id. These are grouped by iteration and wavelength, and the mean is taken. The view (NormalizationStepViewModel.SelectedSample) picks a sample but stores only the replicate of its first well. So if the sample has several replicates, only the first one's values make up the reference. In the test case, sample R has 1.0 and 3.0. With the whole sample the mean is 2.0, so unknown 4.0 normalizes to 2.0 as a ratio. With only the first well it would divide by 1.0 instead.

I'd rather not change what the view stores, since existing saved steps already hold a replicate. Instead I'll resolve it in the calculation. When B0.Sample is set, I select rows with ResultRows.IsOf(r, B0.Sample). When it isn't set, I keep the old replicate-id match as the fallback. The max path stays untouched. The doc comment should say the reference is the sample of B0. The test should check the unknown's ratio against the sample-wide mean.